When a value is set for a key that a caller is already waiting on, the waiter can end up with a cache that is missing the entry, or holding one it thought it had removed. Setting a value should leave the cache in a consistent state whether or not anyone is waiting, and the waiter should still get the value.

Right now `Set` first checks `_requestBuffer` for the key and calls `SetResult` on the pending waiter. It logs, and only after that stores the value with `_cache.Set(key, data, _option)` and returns what that call gives back. If the continuation on that completion source runs inline, the waiter resumes inside `SetResult` and probably removes or changes the cache entry for the key. It does that before the store has happened. Then the later `_cache.Set` puts the value back and undoes the waiter's removal. The cause is the ordering, so I'll store first, keep the result, then complete the waiter and return the stored result.

I could force asynchronous continuations on the completion source, but that lives with whoever creates the `_requestBuffer` entries and still wouldn't fix the order of the calls. Storing first works however the continuation is scheduled. Still to check: whether the waiter's cleanup and removal from `_requestBuffer` behave as I assume. A test should complete a waiter with an inline continuation that removes the key, then check that the entry is gone afterwards and that the waiter got the value.